While inspecting a shoe pair in the shop, the selected pair jumps when this focus update runs. It gets raised by its avatar's Y modifier and switches to the normal focus scale, instead of staying where and how inspect mode first placed it. The inspected pair should stay steady for the whole inspection.

In this branch, the selected shoe is sent to a point in front of the camera anchor: cameraAnchor.forward times cameraNearnessForwardMax, with x taken from the anchor's local position. The current code then adds shoe.avatar.shopYposModifier and calls GetFocus with cameraNearnessScaleMax times the avatar's shopScaleModifier. I read that InspectStart places the pair with the inspect scale and no Y offset. So on the next pass this code pulls the pair off that pose and it visibly pops. That placement needs a look to confirm. Note that cameraNearnessScaleInspectMax has to exist as a field, or be added and set, for this to work.

The fix makes this spot match InspectStart: drop the addY and use cameraNearnessScaleInspectMax, still multiplied by shopScaleModifier. The forward distance and the x-from-anchor stay as they are. I prefer this to changing InspectStart, because inspect mode deliberately uses its own scale and level framing. A test should check that after InspectStart and a following update, the pair's position and scale are unchanged for avatars with non-zero Y and scale modifiers.